Copying a PdfPatternPen with its copy constructor drops the uncolored pattern paint color, so a line drawn with the copy of a pen over an uncolored tiling pattern no longer comes out in the chosen color. Copying a PdfFormattedParagraph likewise loses its BackgroundColor and background baseline offset, so a copied paragraph renders without its background. Copies should keep the same paint as their originals. That way code that clones pens or paragraphs before reuse draws exactly what the source would have drawn.

Today the PdfPatternPen copy constructor only chains to the base PdfPen copy and leaves m_uncoloredPaintColor at its default. The class summary even documents that the uncolored paint color is not copied. For an uncolored tiling pattern that paint color is the actual visible color, so a copy of the pen loses the very thing it was configured to paint. The PdfFormattedParagraph copy constructor has the same kind of gap. It carries indents, bullet and non-null blocks, but a comment says the background brush and background offset are deliberately left behind.

The fix is to assign those fields in the copy constructors: m_uncoloredPaintColor in the pen, and m_backgroundColor plus m_backgroundBaselineOffset in the paragraph. I also update both comments so they stop claiming these fields are skipped. The paragraph's structure element should still not be copied, and that stays as the comment says. I share the references rather than deep-cloning the color and brush, which matches how m_bullet is already handled. Whether a null paint color or brush needs special handling is worth a quick look, but a plain reference assignment carries null through unchanged.

The test should render both copies on a page and sample pixels. A thick line drawn with a copied red-painted pattern pen should show red on the line. A copied paragraph with a yellow background should show yellow in the area beside the text. Using only copies, never the originals, makes sure the test exercises the copy constructors.